When the first value is typed into the grid's new (blank) row, it is handled like an edit of an existing row instead of simply being stored. That row holds nothing yet to check, so the first entry should be kept as the user typed it, and checking should start once the row holds a value.

Today the cell's ParseFormattedValue hands every edit to PropertiesGridView.ParseCellValue whenever the cell sits in that grid. Only a missing grid falls back to the base parsing. On .NET the grid's CellParsing reaches the same place, and on Mono this override is the only route. So the new row's first edit probably runs row-level parsing and checks against a row that has no values yet. I want the first entry of the new row to be stored as typed. The grid can check the row once it holds a value. The smallest change is to send a cell whose OwningRow.IsNewRow is true through base.ParseFormattedValue, just as a missing grid already does. Putting special cases inside ParseCellValue would only spread the new-row handling across more code.

In the other file, WriteRow stops overwriting the Included cell from the set state. A row with errors is still written as excluded, but its check box keeps the user's choice, which counts again once the errors are mended. Details taken from a map get a number from NextDetailNumber. A test should type a first value into the new row and check that it is stored unchanged. It should then edit that row again and confirm the grid's parsing now applies. It should also run on both the .NET and Mono paths.